The menu classes in the messaging code use vague local names such as `item` and `num` as accumulators for the deepest level, the longest menu and the widest option. This makes the logic hard to follow. Rename these locals so each name says what it holds, and keep behaviour exactly as it is.

In the menu class, `GetDepth` increments `p_CurrentDepth`, asks each child in `_MenuItems` for its depth, and keeps the largest value in a local called `item`. `GetMaxMenuLenght` starts from `MenuItems.Count`. For each nested `CMenu` it recurses, and for each `CMenuOptionGroup` it takes the option count, keeping the larger value in `num`. Neither name says it holds a running maximum, so I'll rename them `maxDepth` and `maxLength`. The option group and subgroup classes use `num` in the same way in `GetMaxOptionWidth` (becoming `maxWidth`) and as a running offset in `GetOptionIndex` (becoming `offset`). `SetOption` also needs its indices named new and old instead of `optionIndex`/`optionIndex2`.

This is a rename only. I'll keep the ternaries as they are rather than switching to `Math.Max`, and I'll leave the misspelled public `GetMaxMenuLenght` alone because callers depend on it. Existing tests for depth, max length and option index should pass unchanged. One check worth having is that a nested menu still reports its child's longer option count.